If the serial port is lost partway through a firmware update, for example because the cable is pulled, the ISP never reports a result. The update appears to hang and the caller is never told it failed. A lost port should end the update like any other failure, with a failure result that starts with "update failed. ".

The ISP's Start runs the whole update inside a Task that is created and started in one expression. When a SerialPort call throws inside that task, for example because the port has been disposed, the exception stays in the faulted task. In that case events.OnResult is never called and busy stays true. I plan to keep a reference to the task and attach a continuation that runs only when the task faults. It closes the port, clears busy, and reports false with "update failed. " plus the inner exception's message. This keeps the existing flow of the update untouched. Wrapping the body in a try/catch would also work, but the continuation keeps the failure path in one place.

For the test, the Upload helper in the test class needs an optional onInfo callback so a test can act partway through the update. The new test disposes the peer once the info "Target ready.\r\n" arrives. It then asserts that the update reports failure and that the result starts with "update failed. ". That pins down that a lost port produces a result instead of silence.